Saving or deleting a cost centre fails if any of its text fields were never set. This happens, for example, when only the code is known before a delete, or when a record has no manager or e-mail. Building the SQL statement calls ToString on each name field, so a null field throws an exception before anything reaches the database. Unset text fields should be treated as empty so that these operations go through.

In the cost centre class, the string fields CcNombre, CcEncargado, CcCorreo, CcFamNombre and CcGranFamNombre have no initial value, so they start null. ISqlStr calls ToString on the name fields. The save path warns about this in a comment: they must be set first, and a null name throws. The delete path also builds a full statement through Sb.SqlGraba with ISqlStr, even though it never uses that statement. So a delete where only the code is set can hit the same null. The simplest fix is to initialise those fields to the empty string where they are declared. I could guard every ToString call inside ISqlStr, or drop the unused statement from the delete, but that spreads null checks around and changes more than needed. The Edificios class has the same pattern, and I'm giving its fields the same empty defaults. The integer and bool fields already default sensibly.

One edge case is that a record saved without a name now stores an empty string instead of throwing. That seems acceptable for optional fields like the manager and e-mail. The comments in the save and delete paths need rewording so they no longer describe the throw. A test should create the object, set only CcCodigo, and check that building the delete statement and the save statement does not throw, with empty values in the name columns.